The downloaded-DI page (UDI_TBXZ) stops loading if any downloaded package row has no inner-package quantity (BZNHXYJCPBSSL is NULL). Such data comes from the registry, so the page should still open and list that package with a quantity of 0. A regression test should cover it.

When the download list is built, each package row from udi_download_di_devicepackage becomes a View_udi_download_di. Its quantity ZXXSDYZSYDYDSL is taken from the nullable BZNHXYJCPBSSL with .Value, so a NULL quantity throws and the whole page stops loading. The code comment already admits this. I could skip such rows, but then the package disappears from the tree, and its children under queryBZUnder would go with it. Showing the row with quantity 0 via GetValueOrDefault keeps the structure visible and is the smallest fix. The comment should then describe the new behaviour.

The test logs in, seeds one downloaded DI with a single package row whose quantity is NULL, and opens UDI_TBXZ. It then reads the inner DataGridView of ucDataGridView1. It asserts a row whose first cell is the indented package code "    16901234560056" and whose second cell is 0. This pins down both that the page loads and that the package is not dropped.